Two problems show up in the skill panel. When a skill is in an open branch and can be upgraded, it still gets marked as not belonging to a branch, and the "tips042" hint can appear again for every such skill instead of once. Separately, the cost confirmation for saving a branch is skipped too often: it disappears during any part of tutorial 9 and at step 4 of any tutorial, not only at tutorial 9 step 4. Both should follow their comments.

In the skill refresh loop, the single flag @bool carries two meanings. It holds the result of GetIsBranch, forced to true for skills under 3 and for 15 and 16. Inside the upgradable branch it is also read as a "show the tip once" flag and cleared just before the tip. Since the outer condition already requires it to be true, the tip fires for every upgradable skill. Clearing the flag then makes the later check call notBranch on exactly the skills that are open and upgradable.

I'll give the branch result its own local, isBranch, and use it for both the upgrade condition and the final notBranch check. The one-time tip goes back to boolq, which is probably an existing field meant for this purpose. I still need to check where it is declared and reset, so that "once" means what the designers intended. Keeping one variable and reordering the statements would still tangle the two roles, so separating them is cleaner. A test should confirm that an upgradable skill in an open branch never gets notBranch, that a closed branch still does, and that the tip shows at most once while boolq stays false.

The ConsumerTip check uses JiaoChengID != 9 && step != 4. That excludes the whole of tutorial 9 and step 4 of every tutorial. The comment names only the pair, so the condition should be the negation of (JiaoChengID == 9 && step == 4). Tests should cover tutorial 9 at another step, another tutorial at step 4, the exact pair, and numBranch of 0, which should still skip the prompt.